In the track-list page scraper, the local flag that stops pagination is named `invalidFound`. It is actually set when a track older than the release-date threshold turns up, and the log message already calls it "OlderTrackFound". The misleading name makes the paging logic harder to follow and to maintain. The name should say what the flag means, with no change in behaviour.

The scraper walks the rows of the `ttl-trklist` table. When a row's release date falls before `TrackReleaseDateStartThreshold.Date`, it sets `invalidFound` to true and logs "Older track found, stopping fetch". Later, when it decides whether to follow to the next page, it checks `!invalidFound` together with whether the `page-nums` div exists. The debug line there already prints the flag under the label "OlderTrackFound". So the variable name is the only place that describes the condition as "invalid", and a reader could take that to mean malformed rows rather than the date cutoff.

I'm renaming the local to `olderTrackFound` at its declaration, its single assignment, and both uses in the next-page block. Because it is a method-local bool, nothing outside this method can refer to it, so no other file needs to change. The comparison and the paging behaviour stay the same. No new test is needed. Existing tests on stopping at the date threshold, if there are any, should still pass unchanged, and that is the check that the rename is purely cosmetic.